Some of the file-caching helpers are hard to read. A local that holds a cached audio file is named `imgSize`, as if it held an image size, and `GetApplicationPath` takes three lines to return one value. Tidy these so the code says what it does, with no change in behavior.

In the existence check, `imgSize` is a FileInfo for the requested file, which is probably an mp3. Naming it after an image size misleads anyone reading the length test or the delete. I'm renaming it `mp3File`. The logic stays exactly as it is: a file of more than 1000 bytes returns true, and anything of 1000 bytes or less is deleted so later checks fail until the file is fetched again. `GetApplicationPath` sets a string to empty, overwrites it with the ApplicationData folder path, and then returns it. I'm collapsing that into a single return of the same value.

The same kind of cleanup belongs in the sibling `GetApplicationPath`, which uses the Personal folder plus a slash. It also belongs in the id generator, where `res.ToString()` on a string that is already a string is redundant. Neither change is functional, so tests only need to confirm that paths and the size threshold still behave as before.